When a native library cannot be loaded on Linux, the loader returns no handle but gives no way to learn why. Asking for the loader's error text should work and should name the library that failed, so load failures can be diagnosed rather than guessed.

Today `DllLoadUtils.Native.dlerror` is bound with `DllImport("libdl")`. On current glibc systems, dlerror probably lives in libc, and a bare "libdl" name may not resolve at all. That means the one call that explains a failed `LoadLibrary` can itself fail. The existing test, `AMissingLibraryLoadsAsNoHandle`, only checks for `IntPtr.Zero`, so nothing catches this. I will bind dlerror from "libc" instead of adding fallback probing across several library names. libc is always present and already provides the symbol.

There is an ordering trap. The first call to dlerror makes the runtime resolve its import, and that lookup goes through the dynamic loader and can clear the pending error text. The test therefore calls dlerror once up front to force the binding. It then loads "libnot-installed-here.so" and checks that the returned string, read with `Marshal.PtrToStringAnsi`, contains that name. I am renaming the test to match.

While working in this file, I am also adding a small test for `ServerNetworkLayerCallbacks`. It invokes `OnUserConnected` with a `NetConnectionId` and checks that the managed handler receives an id with the same `Pointer`. This pins down that a handler assigned on the managed side runs when the callback is called the way the host calls it.